The fixed-size array structs in this file each declare a public Size but then repeat the same element count as a bare number in Length, ToArray, the span accessors and both CheckIndex overloads. Keeping all of these in step by hand is error-prone: changing one and not the others quietly makes indexing, copying or spans cover the wrong number of slots. I want each struct to have a single place that states its element count, with every bound following from it. The doc comments should explain that rule. Behaviour for existing callers must not change.

Each struct here has one private field per slot: two _AVRational, four _AVComponentDescriptor, eight pointers for the __cl_mem*, _AVBufferRef* and _VkDeviceMemory_T* arrays, and eight _VkFormat. Each also has a public static readonly int Size holding that count. Size is not the source of truth, though. Length returns a literal, ToArray sizes its array and loop bound with a literal, AsSpan and AsReadOnlySpan pass a literal length, and both CheckIndex overloads compare against a literal such as 2U or 8U. The doc comments ask that all of these be kept equal by hand. For the pointer structs the count also appears in the IFixedPtrArray.ToArray and IntPtr span paths.

The root problem is duplication. There are about seven to nine copies of the same number per struct, and any one of them can drift. A span or a CheckIndex bound that is too large is the worst case, because it reads or writes past the last field. I plan to make Size the only copy. Length returns Size. ToArray allocates and loops with Size. The span constructors take Size. The CheckIndex overloads compare against (uint)Size. The int overload keeps its cast-to-uint trick, so a negative index still wraps to a large value and fails the same single compare. I am rewriting the summary comments to say that Size must equal the field count and that everything else takes its bound from it.

I considered turning Size into a const so the bounds would stay compile-time constants. I am not doing that. Size is public, and a const gets baked into callers at compile time, which changes what consumers of the library see. Keeping it static readonly leaves the public surface exactly as it is. The JIT can probably still fold a static readonly int once the type is initialised, so the cost of the indirection should be small. I also considered deriving the count from the struct's byte size divided by the element size. That adds unsafe arithmetic for no real gain, and it would not catch a missing field any better than a plain Size does.

Some details still need care. Comparing against (uint)Size rather than Size keeps the unsigned compare in both overloads. Size is a positive literal, so the cast cannot misbehave. The inline comments in the int CheckIndex overloads still mention the concrete numbers, for example "not below 2" and "from 4 up". Those stay accurate as long as Size is unchanged, but they are worth rereading if a count ever changes. The indexer bodies that map an index to a named field, probably a switch or pointer arithmetic over _0, will still depend on the actual fields. So the field list and Size remain the one pair that must agree, and the new comment says exactly that.

Apart from the comment wording, every edit swaps a literal for Size with the same value, so behaviour for callers should be unchanged. I still need to check the remaining members of each struct, including the indexer bodies and any other helpers, for leftover hard-coded counts. I also need to check whether whatever produces these structs should emit the same form, so the pattern holds across the rest of the file.

Tests should pin down, for each struct, that Length equals Size, that ToArray returns Size elements in field order, and that both spans have length Size over the same memory. They should also check that CheckIndex accepts Size - 1, throws ArgumentOutOfRangeException at Size, and throws for -1 through the int overload. For the pointer structs, the IFixedPtrArray.ToArray path and the IntPtr spans should report the same count.